File > Pack Messages leaves .amf messages unpacked. The packing window only handles .amfx files properly, so .amf messages never get their pack output with frames and hold times. Packing by hand should cover .amf messages as well, and a client test should confirm it.

The change in this file is small. The client test for packing .amf messages needs a real two-frame message on disk, with hold times, and it needs a way to read back the tags of the packed file. The frame-control tests already have both. `BuildMessage` writes a two-frame 32x16 message the way the editor does, and `Tags` reads a file's tags into a list of object arrays. Both are private statics on `MessageTests`. Copying them into the client test would duplicate the message-building logic and let the two copies drift apart, so I'm making them internal. That way the client test can call `Tests.FrameControl.MessageTests.BuildMessage` and `Tags` directly. This probably works because both test files are in one test assembly, but that is worth checking.

The behaviour fix is elsewhere. The menu handler also opens `Pack` after `PackingWindow`, and `PackingWindow.Enqueue` skips anything that isn't .amfx. The test should build m.amf, run Pack by hand until Done, then assert that framenumber is 2 and the holds are 3000 and 5000.